On the reservations screen, and likewise on the enrollments and leads screens, the list jumps back to the top every time it is rebuilt. Rebuilds happen after a refresh, a notice, or a change event. A user who has scrolled partway down loses their place mid-task. The list should stay where the user left it across rebuilds. The exception is when a specific item is being focused: then that item should still be brought into view.

Render throws away the whole center content and builds a fresh ScrollViewer around the new card stack each time. A new viewer starts at offset zero, so any rebuild resets the scroll. The only existing positioning is the deferred BringIntoView on the focused card. I can't reuse the old viewer without reshaping how Render composes the dock. The smallest fix is to keep a reference to the last viewer in a field. At the top of Render I read its VerticalOffset and clear the field. That way, a render that takes another branch (loading, empty, error) doesn't leave a stale viewer behind. Then I reassign the field when a new list viewer is built.

To restore the offset I call ScrollToVerticalOffset at Loaded priority, for the same reason as BringIntoView: the new list has no layout yet when Render returns. Focus takes precedence, so the restore sits in the else branch, and I skip it when the offset is zero. The same pattern goes into EnrollmentsScreen and LeadsScreen so the three screens behave alike. A test should check two things. First, a rebuild after scrolling lands at the prior offset. Second, a focused item still wins over the saved offset.